If the shield is disabled after closing, while its cooldown is still counting, it stays unusable after it is re-enabled. Nothing ever clears the cooldown. When the shield object comes back, it should be ready to open again right away.

When the shield closes while active, the close logic stops any existing shieldCooldownCoroutine. If shieldCooldown is positive, it then starts a cooldown that presumably sets canShieldAgain back to true later. Unity stops coroutines when the object is disabled, so a cooldown in progress at that moment never finishes. canShieldAgain stays false, and shieldCooldownCoroutine keeps a stale handle. The existing comment admits the flag only recovers on the next close while active, but the player can't open the shield to close it, so it is stuck.

The simplest fix is in OnDisable, after CloseShield. At that point I null the handle and set canShieldAgain to true. The cooldown can't run while inactive anyway. Resuming it on enable would mean tracking how much time is left, which isn't worth it. Clearing the handle also keeps the StopCoroutine call in the close logic from acting on a dead coroutine. I'll update that comment to match. A test should close the shield, disable and re-enable the object mid-cooldown, and check that OpenShield works immediately.